When a brep that cannot be reduced to a single planar profile, such as a box with six faces, goes into the extruded-area-solid component, the component fails with an error. It should behave as its own handling already intends: show the "Unable to parse brep" warning and output no solid, so the definition keeps running. A curve that yields no profile on the curve path should get the same treatment.

At present both paths pass the result of the profile factory straight into the IfcExtrudedAreaSolid constructor. The brep path uses IfcArbitraryClosedProfileDef.create and the curve path uses IfcProfileDef.Convert. The code that follows checks eas == null and warns "Unable to parse brep", but that check can never fire, because a constructor never returns null. When the factory gives back null, for example for a box that has six faces, the null probably reaches the constructor and fails there, and the user sees an error instead of the intended warning. The fix is to hold the profile in a local variable and build the solid only when the profile is not null. Otherwise eas stays null, and the existing warning branch does its job. I prefer this to wrapping the construction in a try/catch, which would also hide unrelated faults. I also do not want to make the constructor tolerate a null profile, since that would create a solid with no swept area. On the brep path, the out parameter pln2 is still assigned by the factory call, and it is not used afterwards anyway. The curve path already reuses the same warning text, and I leave its wording unchanged.

A test should solve the three-input component with a box brep, a world XY plane and a depth of 3.0. It should pin down three things: no errors, at least one warning, and a null output. A normal rectangle should still produce a solid.